The camera capture form does not compile: it reaches the application settings through a using alias that names the settings object rather than a type. It should build again and still read the chosen camera, frame rate and frame size, keeping fractional frame rates.

The top of the file declares `using App = Utility.AppSettings;`. A using alias can only name a type or a namespace. Because every call is of the form `App.GetSetting(...)`, `Utility.AppSettings` is probably a static member that returns a `TelleRa.DotNet.Serialization.SettingsCollection` instance, not a type, so the alias is rejected. I want to keep the short `App.GetSetting` call sites as they are instead of rewriting each one to `Utility.AppSettings`. So I drop the alias and add a private static read-only property named `App` that returns `Utility.AppSettings`. Reading it on every call also picks up the collection if it is ever replaced.

While I'm in the frame-rate lookup, I'll change its default from the integer `15` to `15.0`. If `GetSetting` takes the default's type into account when it reads a stored value, which is probably the case, an int default could truncate or reject a stored fractional rate. A test should load a stored rate such as 7.5 and check that it comes back unchanged. It should also check that the default of 15 applies when nothing is stored, and that the size lookup behaves as before.